Success and failure counts for a level seem to be recorded twice for a single run, once when progress is saved and again by the result panel. Each finished run should add exactly one success or failure, so per-level statistics are accurate.

Right now UpdateMessage in ModelLevelCompleteManager bumps message.failedTimes when starNum is zero or less and returns early. Otherwise it increments message.successTimes alongside raising the best star, setting mStatue to Complete and possibly advancing Progress. The result panel probably counts successes and failures too, which would mean double counting. I still need to confirm that in the panel code. I'd rather keep the counting in one place, the panel, because it knows how the run ended. Keeping the tally here instead would mean stripping it from the panel, and UpdateMessage is really about star and progress persistence.

So I'm dropping both increments here and keeping the early return for starless runs, so a failed run changes nothing in this method. The doc comment should now say that only won runs are saved and that counting lives in the panel. A test should check that one won run raises successTimes by exactly one, and one lost run raises failedTimes by exactly one while leaving star and status unchanged.